Bookmark names that contain a pipe character or a line break do not survive a save and reload, so a bookmark with such a name comes back wrong or fails to load. Bookmark names should round-trip exactly, the same way user note text already does.

Today the bookmark writer puts each entry on one line as SectionId, Name and Color separated by pipes, with Name written raw. On read, the line is split on pipes and splits[1] is taken directly as the name. A pipe inside the name shifts the fields, so splits[2] is probably no longer the color, and the color parse throws "Bookmark Color Invalid". A line break inside the name breaks the record across two lines. The existing comment even admits this.

Rather than invent a new escape scheme, I'll reuse UserNoteFileIO.EncodeString when writing and DecodeString when reading, since note text already faces the same pipe and newline problem. I should check that the encoding leaves plain names unchanged. If it does, files written before this change still read back. CurrentVersion stays as it is. A test should round-trip names containing a pipe, a line break, and a plain name.